The WinForms dialogs alias the core library's generic parameters as PointD and NumD, but these are only aliases for System.Drawing.PointF and System.Double. That hides the real types from anyone reading the code. Other identifiers are misspelled or odd, such as infrasturturaView, NastavFunkciPauzi, sputenKrokAnimace, and a local named async. I want the code to spell out the actual types and use correct, clear names. Behaviour must stay exactly the same.

The direction-definition dialog holds an Infrastruktura<PointD,NumD>, takes one in its constructor, and casts the list box items to Kolej<PointD,NumD> and NumD when it rebuilds the directions through SmazatSmery and PridatSmer. PointD and NumD are file-level using aliases for PointF and double. Nothing else in the file needs the indirection. So I will drop the aliases, add a using for System.Drawing, and write Infrastruktura<PointF, double>, Kolej<PointF, double> and double directly. The closed generic types stay identical, so casting an item to double still unboxes it the same way. The same edit applies to the track-finding dialog, where I also want to rename the field l to kolej. Replacing the aliases with a project-wide global alias is possible, but it keeps the same opacity.

The same pass fixes the misspelled infrasturturaView field in the drawing form. It also covers the calls to NastavFunkciPauzi and the sputenKrokAnimace field. Those two are declared in the core, so their declarations, and probably every other caller, must be renamed together, or the build breaks. The local named async in the text-output helpers becomes udelegat, because async reads like the keyword. There is no behaviour to test here. A clean build of the whole solution, plus a quick run of the directions dialog to check that PridatSmer still receives the same values, should be enough.